The laser warnings and errors in the subsystem library are all tagged as "show in the user log pane", but that tag does not say how each one should reach the operator. End-of-life and misalignment warnings, and the power error that halts the instrument, should be marked for a message box. The power-drift error, which discards scan data and halts the instrument, should be marked for an exception-style dialog that does not rethrow. For now the user must see exactly what they see today. Recording the intended presentation per message matters so a later UI change can act on it.

Today the laser message table registers the end-of-life warning (67174657), the misalignment warning (67174658), the halting power error (67174922) and the power-drift error (67174924) with LogMsg.LogRendering.UserView. UserView is just an alias of UserLog, so every one of them lands in the user log pane and nothing in the code records that some of these are serious enough for a dialog. The problem is intent, not runtime behaviour: there is nowhere to write down "this one is a message box" or "this one is a non-rethrowing exception dialog".

In the LogRendering enum I plan to add MessageBox, ExceptionDialogNoRethrow and Dialog as more aliases of UserLog, next to UserView. I then tag the two warnings and the 67174922 halt error with MessageBox, and the drift error with ExceptionDialogNoRethrow. That second choice fits the message text: scan data is already discarded and operation is already halted, so it should probably be shown like an exception without being thrown again. Reusing StatusBar or adding real new enum members would be wrong. StatusBar means something else, and distinct values would change routing wherever renderings are compared before any consumer is ready. Aliases keep today's output the same and let a later UI pass tell the cases apart. The local-scope external power variation message (67174923) and the other errors keep no rendering argument, because they are not meant for the user. Their IDs and texts stay as they are.

The other message tables get the same retagging with Dialog, so the vocabulary is consistent everywhere. The "Laser is misaligned: {1}" line-data message is one case. The LoadSlide and EjectSlide overall failure messages are others, and those were previously tagged UserLog. An edge case to check: the new aliases go after UserView and before StatusBar. Because the last alias equals UserLog, StatusBar's implicit value is still UserLog + 1, and the members after it keep their values. Any code that switches on LogRendering would fail to compile with duplicate case labels if it listed the aliases, so that still needs a look.

A test should check four things. All four laser messages still resolve to LogRendering.UserLog. Their IDs and format strings are unchanged. 67174923 still has the default rendering. StatusBar, CondensedMultilineText and ScanLog keep their numeric values.